The read-step extension block of the character-learning read step still uses the old notice constant holders. Those are READSTEP_NOTICE_CMD, APPNOTICE, SPEECHEVALCMDS, HANZICHARACTERCMDS, HANZICHARACTERPREMIUMCMDS and LEARNINGSETTINGCMDS, plus an unqualified UIs reference. Other blocks in the project are moving to the consolidated command sets, so this block falls out of step with them and is unlikely to build once the old holders go. The block also has no stable registration name. It should build against the consolidated command sets, register under a fixed name, and behave exactly as it does today.

Today ReadStepExtensionBlock listens for a mix of read-step, app-level and speech-evaluation notices. It pulls each one from a different legacy holder: READSTEP_NOTICE_CMD with lowercase snake names, APPNOTICE, and SPEECHEVALCMDS. HandleNotice switches on the same constants. Elsewhere the block sends notices from HANZICHARACTERCMDS, HANZICHARACTERPREMIUMCMDS and LEARNINGSETTINGCMDS, and it opens UIs.WndSettingView. Other mediators, such as the character-learning block and the AR card block, are being moved to AppCmd, ReadStepCmds, CharacterLearningCmds and similar consolidated sets. This block has to follow, or it keeps depending on names that are being retired.

The job is a rename, not a behaviour change, so I map each old constant to its counterpart one for one:
- READSTEP_NOTICE_CMD entries go to ReadStepCmds.
- The app notices go to AppCmd.
- SPEECHEVALCMDS goes to SpeechEvalCmds.
- The two hanzi holders go to CharacterLearningCmds and CharacterLearningPremiumCmds.
- LEARNINGSETTINGCMDS goes to LearningSettingCmds.

One odd case is READSTEP_NOTICE_CMD.appcmd_open_verification. It is an app command that lived in the read-step holder, so it belongs under AppCmd as OPEN_VERIFICATION.

I also need the exact target spellings. The no-permission notice appears in the new set as HAS_NO_PREMISSION_TO_READ_WORD. The reason for that spelling is unclear, but I use it as it stands so every sender and receiver agrees. Likewise RESULT_FILENAME, ON_END and ON_RESULT differ from the old RESULT_FILE_NAME, ONEND and ONRESULT.

The UI reference becomes Main.UIs.WndSettingView. This matches how the AR card block now qualifies Main.UIs. A bare UIs is probably ambiguous once the new namespaces are in scope.

The block also gets a public NAME constant and a constructor that passes it to base(NAME). I expect BlockMediator to register mediators by name. A fixed name lets other code look this block up or remove it without guessing. I still need to check that BlockMediator has a constructor taking a name, and that no other mediator already uses "ReadStepExtensionBlock".

The main risk is that a renamed constant resolves to a different string than before. Notices are matched purely by string value. If the string for, say, AUTO_SEND_REQUEST_PERMISSION changes, the settings window's callback would stop reaching AutoReQuestPermission. The same goes for ReadStepCmds.SHOW_READ_PERMISSION_SETTING passed into the verification flow. So I need to confirm that each new constant carries the value its old twin had, or that every sender and listener moves in the same step. The same applies to START_TALK_AND_READ, FORCE_SKIP, READ_WORD_END, HIDE_PROGRESS and INTERRUPT_TWEEN_COROUTINE, which other read-step mediators must listen for under the new names.

I leave the payload handling alone. ON_RESULT still reads the score, result type and JSON from args[1] to args[3]. REQUEST_PERMISSION still passes the microphone permission, the inverted isTianMao flag, and true. The permission-state logic, the network check and the Time.timeScale guard in RecognizeFail do not change.

A test should send each notice from ListenNotices through HandleNotice and check that the matching handler runs. It should also check:
- that the list and the switch cases are the same set;
- that the string values of the constants the block sends match what the read-step view and the character screens listen for;
- that the mediator registers under NAME.